Unarmed melee damage keeps growing during play. Each hit, and each extra enemy in range, compounds the combo multiplier and damage increase on top of the previous result, so 10 boosted by 20% becomes 12 and then 14.4. Base damage should stay fixed, with the bonuses applied fresh on every hit.

Right now MeleeAttack sends the damage field through combo.ApplyDamageMultiplier and AIHelper.IncreaseDamage, then writes the result straight back into damage. Every target in range and every later hit starts from the already boosted number, so the value keeps climbing. The DamageValue doc comment even admits that with no weapon it falls back to a field that MeleeAttack rewrites on every hit. I'll compute the boosted value into a local, boosted, and leave the field alone. Lifesteal becomes boosted times lifeSteal / 100 so healing still follows the damage actually dealt. I also need to drop the two comments that describe the compounding.

Further down, the code that applies damage to the target probably still reads damage or DamageValue, not the boosted number. That needs checking so hits still land with the bonus applied. A test should hit several targets in range, and hit repeatedly, with a known multiplier and increase. It should assert that each hit deals the same boosted amount, that the damage field stays unchanged, and that lifesteal matches the boosted value.